The AU4x4704 exercise class still compares and builds ready states with the member names IsReady and IsNotReady. The shared ReadyState enumeration now names its members differently, and the sibling exercises are moving to Ok and None, so this class no longer matches them and probably will not build. I want AU4x4704 to use the current names, with no change in behaviour: a passing check still counts as ready, and the "not ready" case in TestComplete still closes the exercise and template files before it returns.

Every step in AU4x4704 follows the same pattern. It calls a helper on My.Component, such as PreInit.IsValidApplication, PreTest.CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK, or the TestComplete close helpers. It then compares the returned ReadyState against EnuReadyState.IsReady. On the first mismatch it calls TraceHelp.FinTrace and returns that state, so the order of the checks decides which problem the learner hears about. Test builds new ReadyState values with IsReady. TestComplete has one branch that tests for IsNotReady, and only in that case does it call CloseAllFilesInJalralorFolders before returning.

The underlying problem is naming. The sibling classes being updated alongside this one move from ReadyOk to Ok and from Failed to None. That points to the enumeration now using Ok as its success value and None as its not-ready value, and to IsReady and IsNotReady being older spellings that this file never picked up. I still need to confirm the exact members on AssignedUnit.ReadyState.EnuReadyState. In particular, None should be the value that the TestComplete.CommonTasks helper returns in the case where this class used to see IsNotReady. If that mapping is wrong, the cleanup branch will quietly stop closing files, and nothing will fail at build time.

I could add the old names back to the enumeration as aliases, or compare against numeric values. Aliases would keep two spellings of the same state alive, and the sibling exercises are being rewritten to the new names rather than relying on aliases. Numeric comparisons would hide intent in a file that is all about intent. So I rename at each call site: IsReady becomes Ok everywhere, and the single IsNotReady becomes None. The control flow, the trace calls and the order of the checks stay exactly as they are.

There are a few places to watch. The GetWorkBook call fills oWorkBook by reference and has to stay ahead of the checks that use it; the rename does not move it. In TestComplete, the inner check on oCloseReadyState also becomes a comparison against Ok, so a failed close still returns that close state. In Test, the early return taken when CheckRangeContent fails builds a ReadyState with Ok, as the end of the method does. I carry that value over as it is, because this task is a rename and does not change scoring. The sibling AU4x4120 returns None from its failing Test paths, so I should look at how the two compare separately.

Beyond this file, other exercise classes in the project probably reference IsReady, IsNotReady, ReadyOk or Failed as well. A search across the project for those member names is the reliable way to catch them. Any spot missed will show up as a build error, except where a comparison could still compile against a leftover alias.

A test should pin down four things. First, PreInit returns the IsValidApplication state unchanged when it is not Ok. Second, PreTest stops at the first non-Ok check and returns that exact state. Third, TestComplete closes the files in both folders when CommonTasks reports None, but not for any other non-Ok state. Fourth, a close failure in that branch is returned in place of the original state.